The CSV-to-JSON reader is hard to follow because its local variables and the asset field have throwaway names like t, d, x, itemX, itemY, itemZ, and padding through padding4. Nothing in those names says which one holds the raw text, which holds the split cells, or which JSON array each string builds. That makes the JSON assembly easy to get wrong when someone edits it. I want every one of these renamed to say what it holds, and the generated JSON and log output must stay exactly the same.

The class loads a TextAsset from Resources, currently stored in a field called t. Start logs its text, then cleans the text: it drops carriage returns, escapes backslashes and quotes, and trims trailing newlines. The result goes into d. It then splits d on semicolons and newlines into x. The loop over x counts up to 10 language columns. The first 10 cells become language names in languagesName and empty lists in languages. Every later cell is appended to the list for its column, and LanguageCount wraps back to 1 after it passes 10. A nested loop over itemY and itemZ then logs each language and its values.

Further down, the JSON writer builds four array fragments called padding, padding2, padding3 and padding4. They hold, in that order, the tutoStringsHead array, the tutoStringsController array, the gameValuesStandard array and the gameValuesStandardTranslate array. The final concatenation puts them in the order padding2, padding, padding3, padding4. With numbered names, that ordering looks like a typo, so a reader is tempted to "fix" it and would reorder the JSON keys by mistake. The numbering is the real problem here: the names carry no meaning, and the one place where order matters is exactly where they mislead.

My plan is a pure rename with no behaviour change. t becomes csvFile, d becomes csvText, x becomes cells, itemX becomes cell, itemY becomes language and itemZ becomes value. padding becomes headArray, padding2 becomes controllerArray, padding3 becomes gameValuesArray and padding4 becomes translatedValuesArray. The final concatenation then reads controllerArray, headArray, gameValuesArray, translatedValuesArray, which makes the existing order plainly deliberate. I could also fold the repeated "first element versus comma" loops into a helper, or build the output with a JSON serializer. That would change how the output is assembled, and possibly its whitespace, so it belongs in a separate task. Here only the names change.

There are a few places to be careful. csvFile is a field, not a local, so I need to check that no other member of this class refers to t. If anything outside the class reads it, the rename breaks that reference, although as a private-by-default field that is probably not possible. language and value must not clash with other identifiers in that scope. languageName already exists later as a parameter or local used in the file path, and language is a different name, so the two stay distinct. The generic item loop variables in the writer loops, and the counter and row variables, already read well enough, so I leave them alone. The two Debug.Log calls that print the head and controller arrays must follow the rename, and they should keep logging the same two strings in the same order.

Everything else stays untouched. That covers the escaping logic, the limit of 10 columns, the hard-coded tutoStrings header, the row filter inside the translate loop, and the write to Application.dataPath plus "/Resources/" with the carriage-return-stripped language name and ".json".

For verification, the test is that the generated JSON file for each language is byte-identical before and after the rename. Run it against a CSV that has empty cells and embedded quotes, and against one whose last line has no trailing newline. That pins down both the column alignment and the escaping. I also want to check that the key order in the output stays tutoStrings, tutoStringsController, tutoStringsHead, gameValuesStandard, gameValuesStandardTranslate, and that the console log sequence does not change.